Calls into the game's shared managers go through a long generic wrapper every time, for example ALRORIOSingleton<P_Levels>.I or ALRORIOSingleton<CamSmoothFollow>.I. The level button code, and the GUI panels around it, are full of these, which makes short handlers hard to read and easy to get wrong. I'd like each singleton reached by its own class name, such as P_Levels.I, throughout the GUI code. Nothing should behave differently. Level unlocking, the level start sequence and the one-time camera setup must work exactly as before.

Right now the level button reaches every manager through the generic base, as in ALRORIOSingleton<P_Levels>.I. It does this for the unlock check, where LevelUnlockedCnt >= LevelNum, and for the start sequence. That sequence sets CurrentLevelCnt, refreshes all level GUI, fades out the GUI, picks Easy difficulty and loads the selected level. It also does it in the one-time camera setup, which writes distance, height, damping values and then calls LateUpdate. The repetition is pure noise. In C# a static member of a base class can be reached through the derived type's name. So if P_Levels, GuiManager, P_Difficulty and CamSmoothFollow each derive, directly or through something like GuiALRORIO, from ALRORIOSingleton of themselves, then P_Levels.I is the same property as the long form and returns the same instance.

That "if" is the thing to check. I need a look at each of these types' base classes. P_Levels probably gets there through GuiALRORIO<P_Levels>. CamSmoothFollow, GuiManager and P_Difficulty I have to confirm. A type that does not inherit the singleton will not compile, which is fine. A type that inherits it with a different type argument would be worse, because I would then resolve to a different static. I prefer the short form over a cached local or a using alias. It reads naturally and doesn't add state that could go stale if the instance gets replaced.

The same rewrite belongs in the other panels: the score screen, the HUD, the main menu and P_Levels itself. There, GuiALRORIO<P_Levels>.PT can become P_Levels.PT for the same reason. For testing, the project must compile with no new warnings. Clicking an unlocked level should still load it with Easy difficulty. A level whose number is above LevelUnlockedCnt should still report locked. The camera values should still be applied only on the first activation.